In the work-and-rest violations dashboard, a refresh that arrives while a fetch is still running skips its call. When that skipped refresh finishes, it clears the in-progress marker even though the first request is still going. Later refreshes can then start overlapping fetches. Only the refresh that actually started the fetch should release the guard.

Right now the method checks `_isDataCallInitiated`. If it is false, it sets it and awaits `GetWorkAndRestVoilationDetailsList`. If it is true, it skips the call and ends with an empty `violations` list. The `finally` block always runs `RemoveIsBusy()` and then resets `_isDataCallInitiated` to false. So a second refresh that skipped the call still clears the flag while the first request is in flight. A third refresh then sees false and starts a parallel request, which defeats the guard.

I'll keep a local `callStarted` that is set only on the branch that sets `_isDataCallInitiated`. The `finally` block will clear the flag only when `callStarted` is true. Because it lives in `finally`, the owner still resets the flag if the service call throws. `RemoveIsBusy` stays unconditional, since every refresh calls `AddIsBusy`.

A test should hold the first call open, fire a second refresh and let it finish, then check that the flag is still set and that a third refresh does not call the service. It should also cover an exception from the service and confirm the flag is cleared afterwards.